The routine that reads a file's full version string gives wrong results. It never takes the version numbers from the data that Windows returns, so callers such as the update check get a meaningless version and cannot tell whether a newer build exists. The high-word split also divides by the wrong value, which skews the major and build parts. I want the function to return the real major, minor, build and revision numbers from a file's version resource. A blank file name should still return an empty string.

Right now `取得檔案版本all` declares `apiGetFileVersionInfo` with `lpData` as a String. It sets `strData` to `Data(1024)`, which is a single element of the buffer and not a buffer, and then passes that string to the API. Nothing ever copies the returned block into `Info`, so `dwFileVersionMS` and `dwFileVersionLS` are never filled from the file. Separately, `HIWORD` divides by 65535. That is off by one from a 16-bit shift, so the upper word comes out wrong for most values.

My plan is to change the declaration so `lpData` is a `Byte()` and pass `Data` straight in. That lets the API write into a real buffer, and I can drop `strData` completely. Once the call returns, I read the two version dwords with `BitConverter.ToUInt32` at offsets 48 and 52. That is because the fixed-info structure probably starts at byte 40 of the block, after the header and the padded "VS_VERSION_INFO" key, and the version dwords follow the signature and struct-version fields. I prefer this to copying the whole struct over, since the Long fields in `VS_FIXEDFILEINFO` don't match the 32-bit layout. `HIWORD` becomes `x \ 65536`.

There are a few edge cases. `Data` has to be at least 56 bytes, and I still need to check how it is sized earlier against the 1024 passed as `dwLen`. If the call fails, `Garbage` is not checked, so the buffer stays zeroed and the version probably reads as zeros. A test should check that a file with a known version comes back as the exact four-part string. It should also keep the existing rule that a blank name returns "".